When a new game starts, the "Save now?" prompt sets PlayerInMenu to true. If the player answers no, it stays true and the player is stuck in menu mode in the game. Answering no should leave the player in the game, out of menu mode.

Today, when newGame is true, the code sets the global FsmBool PlayerInMenu to true and then calls ModUI.ShowYesNoMessage with only the text, the title and ifYes. A yes probably saves and goes back to the main menu, so the flag doesn't matter on that path. A no runs nothing, so PlayerInMenu stays true and the player remains in menu mode with no way back. ModUI.ShowYesNoMessage also takes an action for the no answer. I'll pass one that sets PlayerInMenu back to false.

I'm keeping the no handling inside the same call rather than resetting the flag somewhere after the dialog. That way it runs only when the player actually answers no, and the yes path is untouched. The comment near the dialog needs updating to describe both answers. The test should check that PlayerInMenu is true while the prompt is open, that answering false clears it, and that the loaded level is still "GAME".